When existing bookings are loaded, their employees should be pre-ticked in the employee grid of the Zeitwerte window. That lookup still reads the old NUMMER field on MitarbeiterAuswahlViewModel. The employee selection now wraps the new Mitarbeiter entity, so the lookup has to match on the employee number that entity carries.

The loop over lstZeitwerte casts radgrdMitarbeiter.ItemsSource to a List(Of MitarbeiterAuswahlViewModel). It uses Find to get the first row whose number equals _item.MitarbeiterNr, then sets IsSelected on it. That number is read through s.NUMMER. Elsewhere in this class, the same comparisons are moving from mitarbeiterEintrag.ModelKey to mitarbeiterEintrag.Model.Nummer, and Model is now typed as Common.VB.Data.Entities.Mitarbeiter. This lookup should read the employee number the same way. I am keeping the list lookup as it is and only replacing the property it compares. Pulling out a shared helper for one line is not worth it.

The edge cases stay as the comment describes. Employees not in the grid list are skipped, and when a number appears twice only the first row is ticked. I should check that the view model no longer exposes NUMMER, and look for any other places that still read it. A test should load bookings for known employee numbers and confirm exactly those rows come up selected.